The product components code carries a pile of using directives for namespaces it never touches, such as currencies, dashboard settings, variants, attributes, tables and data. Trim each file's imports down to what it actually references, so the code compiles cleanly and stays easy to follow.

This file in GaldaTra.Common.Components.ProductComponents imports Components, Syncfusion DropDowns, the Syncfusion adaptors, InventoryQuavoto.Products and Services. It also pulls in Accounting.Currencies, DashboardAndSettings, InventoryQuavoto.Variants, Common.Data, InventoryQuavoto.Attributes and PosQuavoto.Tables. I expect none of those to be referenced here. Stale imports like these probably stop the build once those namespaces are moved or emptied, and they also make the real dependencies harder to see. Sibling product files are being cleaned the same way, and their model types are being filled in alongside this.

I'm removing only the imports, not touching any logic. I still need to check the component's markup and code-behind for any type that comes from the dropped namespaces, because a missed one would show up as a compile error. The test that matters is a clean build of the project, with the product components rendering as they did before.